Marking a secret text or link message as read does not reliably store its secret delete time. The read flag updates, but the delete time is not bound from the supplied value. Secret messages need the correct delete time so they expire on schedule.

In the non-empty branch, the UPDATE on TABLE_MESSAGE sets MESSAGE_SECRET_DELETE_TIME to a bare positional "?" and sets MESSAGE_LAST_ISREAD to 1. The filter limits it to text or link mime types, secret rows, and the given MESSAGE_ID. The command built from this SQL probably adds its value as a named parameter, so the anonymous "?" never matches it. Depending on how the SQLite provider handles unmatched parameters, the column ends up null or the value is bound to the wrong slot.

I'll switch the placeholder to a named one, "@" plus MESSAGE_SECRET_DELETE_TIME, so it lines up with a parameter of that name. I prefer this to keeping "?" and relying on parameter order. I still need to check that the parameter added to cmd really uses "@" + MESSAGE_SECRET_DELETE_TIME, and whether other queries in this file have the same mismatch. A test should mark a secret text message as read and assert that the stored delete time equals the passed value and the read flag is 1. It should also check that non-secret rows and other mime types are left unchanged.